The project browser decides each macro node's icon from its used/unused state and its error state. The module, channel and unit nodes refer to these states under different spellings, such as Used/None in some places and USED/NONE in another, and the code-engine service now owns one common set of macro status names. The nodes should use that common set so they all show the same icons for the same macro state. Opening a module should still bring up the macro view as before. Stored projects, where the error state is saved as text, must keep showing the right icons.

Today the module node sets its text from Display. It then checks whether Inuse equals MacroInuseStatus.Used to choose between the used and unused icon families. Inside each family it switches on Error over None, Update, Error and PinViewConflict to pick the icon key, and a default branch handles anything else. When the node is activated it fetches the macro view through WorkBenchSingleton.Singleton.GetView with only the view type. The channel node uses the same mixed-case names, while the unit node uses USED, NONE, UPDATE, ERROR and PINVIEWCONFLICT. That is the root problem: the same concept is spelled several ways across the browser nodes. The service layer now defines a single MacroErrorStatus with NoError, InputError, NeedUpdate and PinViewConflictError, and MacroInuseStatus uses InUse.

I am updating the references to those names rather than adding alias members to the enum. Aliases would keep two vocabularies alive, and that is the drift I want to end. The icon keys do not change, including the odd "Unsed" spelling of the unused error key, because it has to match the resource name exactly. The used/unused branching and the default branch also stay as they are. Alongside this, GetView now takes a second argument, and I pass 0 for the macro view, the same as the code view callers do. It probably selects the first or default instance, but I need to check what that parameter means before relying on it.

The edge case that worries me is persistence. The error state is saved as text in the item's "error" metadata, so projects saved with the old member names may no longer parse to the new ones. Whoever reads that metadata needs a look, and it may need a mapping for the old strings. The new numeric values (NoError 0, InputError 1, NeedUpdate 2, PinViewConflictError 3) matter only if anything stores numbers. I have not assumed they match the old ones.

A test should pin down each in-use and error combination to its exact icon key, including the "Unsed" key. It should also check that an unused item gets the unused family, and that activating a module still shows the macro view.